On Mono, the grid control reports edits that never happened. Entering a cell and leaving it without changing anything still makes the control treat the row as changed, because Mono writes the cell's value back when the edit ends. Separately, opening the combo-box editor on an empty cell shows the list's first item instead of nothing, so that item can be committed by accident. Users should see a change reported only when a value actually changes, and an empty combo cell should open empty.

Today View_CellValueChanged first skips its work while _isBinding or _isRaising is set. After that it resolves the column and row and goes on to handle the change. On Mono the grid writes a cell back when its edit ends, whether or not it was changed, so an untouched cell still runs that handling. I want to record the cell's value when the edit starts. Handling _view.CellBeginEdit and storing the value in an _editStartValue field does that. Then CellValueChanged can return early when the event is for the current cell and Object.Equals says its value matches the stored one. I limit the check to the current cell so that value changes made in code on other cells still count. Object.Equals covers Nothing and boxed values. DBNull.Value compared with DBNull.Value is equal, so an empty cell left empty is skipped. A cell that changes from DBNull to Nothing would still count as a change. I would check whether that case can happen.

The editing-control handler already makes the combo select the cell's own value, because Mono opens it on the first list item. It does this only when the value is not Nothing or DBNull, so empty cells fall through and show the first item. I want the combo handled in every case: set SelectedValue for a real value, otherwise set SelectedIndex to -1. I keep all of this inside the existing _isBinding guard so the selection is not reported as an edit.

Tests should cover three cases. Entering and leaving a cell unchanged should raise no change. A real edit should still raise one. A combo opened on an empty cell should show no selection, and one opened on a filled cell should show that cell's item.